Local variable names in the courier integration data-access code are misspelled, for example post_reuslt, responn, accpet and pushResultOjb. This makes the code harder to read, search and review. The variables should be spelled correctly everywhere, with no change in behaviour.

In this file, the order-creation path and the order-query path each hold the raw service reply in a local named post_reuslt. That value comes from TdbPost_HttpResponse with "CREATE_ORDER" or "QUERY_ORDER" and is then parsed into a JObject. The same kind of typo shows up across the DAL: responn and accpet in the tracking calls, and pushResultOjb, dataOjb and dataOjbs in the push and label code. Grepping for "result" or "response" misses these variables. I'm renaming post_reuslt to post_result, along with the matching fixes elsewhere.

I'm only touching local identifiers. Public method names, JSON keys such as "code", "message" and "data", and log strings stay as they are, so callers and the wire format are unaffected. Each variable is local to its method, so the only real risk is missing a use and breaking compilation. Building the solution will catch that. A search for the old spellings across the project should come back empty. No new test is needed, but the existing order-creation and query tests should still pass unchanged.